The example application's grid tab shows orders and their lines with a column chooser, but it has no example of the combo control. The new combo needs to appear in the sample so that people can see it working against a real data table. The tab should show a combo of customers above the grid. It should display the customer's name, hold the customer's id as its value, and start on one chosen customer.

CreateGridTab builds a page holding the orders/lines grid, with its templates and fixing pin, plus a column chooser bound to the lines band. After that it returns the page. Nothing on the page uses UltraCombo, so the combo's DataSource, ValueMember, DisplayMember and Value behaviour has no demonstration. I will build a small customers DataTable with CustomerID, Name and City columns and three rows. I put it in a top-docked Panel that the page holds, and the combo sits inside that panel at a fixed location and size. Docking the combo directly would stretch it across the whole width, and a panel gives room to add more controls later. City is there on purpose, so the dropdown shows a column that is neither the value nor the display member.

Setting Value = 2 after the members are wired should select Birch Ltd, and the text should show that name. This relies on Value looking up the row through the value list, which means DataSource and ValueMember must be set first. The order of docking against the grid's dock style probably needs a look so the bar really sits above the grid. The summary comment needs to mention the combo. The combo's own tests cover how the value is looked up and how keys behave. The example itself only needs to open and show "Birch Ltd".